On a machine whose regional settings use a decimal comma, such as German, the calibration mat width typed on the mat info calibration screen is not stored as the operator typed it. Entering "12,5" should store a width of 12.5, but today it does not. A wrong mat width throws off the vision calibration that depends on it. The width field should read decimal input according to the operator's culture, and a regression test should guard this.

The mat info screen's CalibrationMatWidth is a string property that the calibration data source ends up writing into VisionSystemSettings.CalibrationMatWidth as a number. The symptom is that a comma-decimal entry like "12,5" under de-DE does not come back as 12.5. The likely cause is the string-to-number conversion: it probably uses the invariant culture, which reads the comma as a group separator or fails outright, or it uses some culture other than the current thread's. I still need to read the setter and the data source to find where the parse happens. The fix should parse with the thread's current culture, because that is the culture the operator typed in.

Edge cases: a culture where a comma is the group separator must still work under en-US, where "12.5" should stay 12.5. Empty or invalid text should behave as it does now. The round trip back to the displayed string should probably also format with the current culture so the field doesn't flip formats.

The test sets up a fresh VisionSystemSettings and a MatInfoScreen backed by a CadShotCalibrationDataSource over the test folder, with a null first argument. It switches the thread culture to de-DE only around the assignment, restoring it in a finally so other tests aren't affected, and asserts the stored width is 12.5 to nine decimal places. I need the Settings and Calibration.Screens namespaces imported in the test file.